The log writer reports success or failure through a boolean return value, but a failed write already shows the user a message box, so the result adds nothing. The wanted outcome is a logging call with no return value, which keeps the API honest and simpler for callers.

Right now logEkle opens the log file, appends an entry with the description text, closes the writer, and sets a local flag to true. If anything throws, the catch block shows a "Log Yazılamadı" message box with the exception text and sets the flag to false. The method then returns that flag. The failure is already surfaced to the user inside the method, so a caller that checks the boolean learns nothing new. A caller that ignores it only makes the signature misleading. I'm making the method void and dropping the flag. The write and the message-box behaviour stay as they are.

The catch and its message box are left alone on purpose, so the failure path behaves exactly as before. Any caller that reads or assigns the return value won't compile anymore. I need to find every call site and turn those into plain statements. A test should pin down two things. A normal call still appends the entry to the file. A failing write still reaches the catch rather than throwing out of the method.